The sentinel members that mark the range of several protocol enums (OS kind, security question type, lot command, job type) are being renamed to a single naming scheme. The old OSK_MIN/OSK_MAX, QT_MAX, LC_MAX and JT_MAX spellings are going away, so the network request helpers that check arguments against them will stop compiling. They need to follow the new names. Every accepted and rejected input should stay exactly as it is today, and the doc comments that mention these bounds should name the new members, so readers aren't sent to names that no longer exist.

Almost every sender in NetUtil checks an enum argument against a half-open range before it builds a request. CreatePlayer and Player reject an OSKind below OSK_MIN or at or above OSK_MAX. Account and Question bound QuestionType by `_type < 0 || QT_MAX <= _type`. ChargeLot, UniteLot and EventLot do the same with LotCommand and LC_MAX. Event, StartBattle, EndBattle and EndTraining bound JobType by JT_MAX. Charge, Change, TitleBanner and PushNotice bound OSKind from 0 up to OSK_MAX. Every failed check logs a message and returns false.

The enum sentinels are getting new names: OSK_MIN becomes OSK_START, OSK_MAX becomes MAX_OS_KIND, QT_MAX becomes MAX_QUESTION_TYPE, LC_MAX becomes MAX_LOT_COMMAND and JT_MAX becomes MAX_JOB_TYPE. The same pass probably renames other enum members too, such as the SceneType member that JobSelectManager now uses. Each reference here has to be switched to the new name, or the file won't build. The enum definitions themselves, and any other code outside this file that still uses the old names, still need a look.

I'm doing a straight rename and not reshaping the checks. I could fold the repeated `x < 0 || MAX <= x` pattern into a shared range helper. I could also make Charge, Change, TitleBanner and PushNotice use the same lower bound as CreatePlayer and Player. Either would change behaviour or widen the scope, and this task should leave every decision exactly where it is. So the comparisons keep their exact shape: a strict `<` on the lower bound and `<=` against the exclusive upper sentinel. The two lower-bound styles stay as they are, OSK_START in CreatePlayer and Player and literal 0 in the other OS-kind checks. The doc comment on Charge calls out that difference, so it only gets its name updated. The log strings stay the same. That includes the TitleBanner branch that logs under the PushNotice name; this task leaves it alone.

Comments are the easy part to miss. The exclusive-bound note in CreatePlayer, the summaries on Account, Question and ChargeLot, and the Charge note all spell out the old sentinel names. They describe the same ranges, so I'll rewrite them with the new names and keep the meaning. A leftover old name in a comment won't break the build, but it would point readers at a member that no longer exists. A final text search for OSK_MIN, OSK_MAX, QT_MAX, LC_MAX and JT_MAX across the project should come back empty.

One real risk is that the rename also changes a sentinel's numeric value. For example, MAX_OS_KIND might not sit where OSK_MAX did, or OSK_START might not match OSK_MIN. That would quietly change which inputs pass. I can't confirm the values from this file alone, so the enum definitions need checking to make sure each new member keeps the old member's position.

A test should pin the boundaries for each family. The last valid value below the upper sentinel is accepted, the sentinel itself is rejected, and a value below the lower bound is rejected. For OSKind it should cover both lower-bound styles: a value below OSK_START fails in CreatePlayer and Player, while Charge, Change, TitleBanner and PushNotice only turn away negatives. Since a failed check returns false before anything is sent, checking the return value is enough to lock the behaviour across the rename.